On the level select menu, a level button that has been refreshed more than once loads its level several times from a single click, because each refresh stacks another handler. A single click should load the level exactly once, however many times the button was refreshed.

Right now UpdateButtonState sets the label to "Level {m_LevelIndex}", sets interactable from m_LevelUnlocked, and then calls AddListener on m_LevelButton.onClick with a lambda that calls m_LevelLoader.LoadSpecificLevel(m_LevelIndex). Nothing clears the earlier lambdas. So after n refreshes, one click fires n loads, and the doc comment even states this as how it behaves. The simplest fix is to call RemoveAllListeners on onClick right before AddListener. I could store the delegate and remove only that one, or add the listener once in Awake. But the refresh might probably be the point where m_LevelIndex or the loader reference gets settled, so re-registering on each refresh keeps that timing. One caveat is that RemoveAllListeners only clears listeners added from script, not ones set in the inspector, and it removes any other script-added listener on this button too. Whether anything else attaches to onClick still needs a look.

I'll rewrite the doc comment to describe the new behaviour. The test should refresh the Level 3 button an extra time, record UnlockedLevels.UnlockedLevelsList.Count, click it, and then assert that the scene switches to Kitchen and the count goes up by exactly one, not by two.